The ball moves by a fixed amount every frame, so its speed changes with the frame rate: faster on quick machines, slower when frames drop. It should move at a constant speed per second and look the same as it does today at the usual 60 frames per second.

Today the test scene sets the shared BallMovement.movementDirection to (0.03, 0.02, 0), and Update adds that vector to the position on every frame while the body is not kinematic. That value is really a per-frame step, which is the root of the frame-rate dependence. I'm making Update scale the step by Time.deltaTime, which turns movementDirection into a velocity in units per second. Every place that assigns it then has to switch units, including this scene setup. Multiplying by 60 gives (1.8, 1.2, 0) and keeps the speed the same at 60 fps. I could instead leave the small value and multiply by deltaTime times 60 inside Update, but that hides what the unit is. I'd rather the field honestly mean per second. Other places that set movementDirection still need a check.

The collision handler flips direction.x. Scaling doesn't change that, so the reflection assertion stays as it is. The test should pin down two things. First, a default step moves the ball by direction / 60, since the engine's default step is probably 1/60 s. Second, an explicit 1/30 s step moves it by direction / 30, which shows that displacement really follows the elapsed time.